The test suite still holds a check on how the store treats purchases whose receipts are refused, alongside other tests for behaviour that is being cut back across the project. The suite should describe only behaviour the game still guarantees, so this case should go.

The last test in PlayFabTests starts the online host, starts the game and takes the PlayFabStore from the PlayFabManager singleton. It sends one purchase through ValidateGooglePlayPurchase and one through AppsFlyerValidatePurchase, runs two frames, and expects only refusals, the second carrying "Receipt is not valid". That pins the exact callback order and message text of both validation paths. This belongs to a wider trim: duel result and finish checks, download resume, quick match, hint scaling and special packs are all losing their tests too.

Rewriting the test to expect a different outcome would keep asserting behaviour nobody now promises, so I would rather delete it outright. The price-table test above it stays as it is. Any helpers used only by this test probably need a look so nothing is left unused. No new assertion takes its place.